Checking whether an interface has the secure DNS setting enabled opens registry keys for writing even though it only reads a value. It also crashes when the interface's own subkey is missing. The check should only read, and an absent interface key should simply report false.

HasSecureDnsEnabled goes through UsingWritableSubKey twice: once for CommonHeimdalData.SecDNS.InterfacePath and once for the interface id. It only reads DnsBindAddress. Asking for write access just to read is probably why it can fail where the caller lacks rights to modify that key. The missing-key fallbacks are also uneven. A missing Interfaces key yields an empty list, but a missing interface key falls back to null, so result.Count then throws. I'm switching both opens to UsingReadableSubkey and making the inner fallback return an empty list, so both cases end in false. The rule stays the same: exactly one bind address, equal to BindAddress. I'll update the comment to say that.

Other read-only registry lookups have the same writable-open habit. _getInternal reading "Configurations" should move to UsingReadableSubkey too. A test should cover three cases: a missing interface subkey returns false, a missing Interfaces key returns false, and a single matching bind address returns true.